Upgrading the Cloud API settings from the old per-workspace location can lose them. If saving the settings to the new location fails during the upgrade, the old copy is already gone, and the failure is only logged, so the connector's configuration, including whether it is enabled, silently disappears. The upgrade should never leave the settings without a copy: when the new save fails, the old settings should stay where they are so the next upgrade run can move them. The storage upgrade test should cover this case the way it already covers user accounts.

Right now `UpgradeStorage` in `CloudAPIRepositoryService` takes the first workspace and reads `Segments/{workspaceId}/CloudAPI/settings.json`. It then deletes that whole folder and only afterwards calls `SetSettings(oldSettings)`. Its own comment admits the problem. If `SetSettings` throws, the catch block logs the exception and moves on. By then the old copy is gone and the new one was never written, so the data is lost.

The fix is to change the order: save first, then delete the old folder. If `SetSettings` throws, control jumps to the catch before `DeleteFolder` runs, so the old file survives and the next run retries. When `oldSettings` is null, the folder is still removed, which matches the current behaviour for an empty or missing settings file. I could add an explicit success check or a try/finally, but the exception already skips the delete, and that is what the accounts upgrade relies on as well. I'll rewrite the comment to match the new order.

For the test, I'm extending the existing storage test. It already blocks a write by creating a directory at the target file path. That probably makes the file write throw, which should surface out of `SetSettings`. I seed `Segments/ws1/CloudAPI/settings.json` with `Enabled = true` and block `CloudAPI/settings.json` in the repo root. I build the service with a `NullAuditService` and run `UpgradeStorage` alongside `UpgradeAccounts`. After the blocked run, the old file must still exist with `Enabled` set. After I remove the blocking directory and run again, `GetSettings().Enabled` must be true and the old file must be gone. I still need to check that the seeded path makes `ws1` the first workspace the upgrade picks up.